Two problems show up in the IronPython scripting setup. When the IronPython install directory cannot be found, the engine also ends up without the folders listed in IRONPYTHONPATH and without the system, user and personal library roots. Users lose all their library paths because of one missing folder. Separately, when a Python error reaches us wrapped in a TargetInvocationException, the reported stack trace belongs to the wrapper and not to the Python exception, which makes the report much harder to act on.

The path setup runs in one try block. It first adds the IronPython Lib folder through FindIronPythonDirectory, then adds each entry of the IRONPYTHONPATH environment variable, then the NGDesktop system, user and personal library dirs. The catch only handles DirectoryNotFoundException and records it with NGDesktop.AddErrorMessage. So when the IronPython directory lookup throws, every later AddPathIfValid call is skipped. Those later paths do not depend on the IronPython folder at all.

I'll keep just the IronPython Lib addition inside the try. The environment-variable paths and the three NGDesktop roots move after the catch, so they are added whether or not the lookup failed. AddPathIfValid already filters out invalid entries, so empty segments from splitting on ';' stay harmless. The error message is still recorded as before. I could have added a finally block, but plain sequential code after the catch is clearer and does the same job here.

In the exception formatter, stackTrace is taken from ex before ex is reassigned to ex.InnerException. That captures the reflection wrapper's trace. I'll reassign first and then read StackTrace, so the inner Python exception's trace is reported along with its message. I'm not unwrapping repeatedly for nested wrappers; only one level is discarded, same as now.

Tests should cover three cases. First, with the IronPython directory missing, IRONPYTHONPATH entries and the library roots still land on the search path. Second, the directory-not-found error is still recorded. Third, a TargetInvocationException wrapping an inner exception yields the inner exception's stack trace.